The message-data field in the control core class has the unclear name `mSd`. It sits among sibling data fields with consistent lowercase abbreviations (`ud`, `nd`, `mcd`, `cd`), and the odd casing makes its purpose hard to read. Rename it to a clearer, consistent name with no change in behaviour, as part of a wider naming cleanup.

The class keeps one data-access object per area as `protected internal` fields. The `Data.MessageData` instance is called `mSd`, and it is unclear what the capital S stands for. It gets its connection from `sql.Connection` alongside the others and backs `WriteServerMessage` and `ClearMessages`. I'll call it `msgd`. That matches the lowercase pattern of `mcd` and `cd` and says "message data" plainly. I won't move to a longer descriptive name, because that would clash with the siblings unless I renamed them all. The same sweep renames local variables in the data classes, `num` to `count` and `strips` to `ipList`, and those are also purely cosmetic.

The field is `protected internal`, so other code in the assembly or in subclasses may refer to `mSd`. I still need to search the project for every use before renaming, or the build breaks. There is no logic change, so a successful compile is the main check. A quick test can confirm that `WriteServerMessage` and `ClearMessages` still reach the message store after the connection is set up.